The sub-opening editor control uses names that hide what they mean. The fields that hold the unit-manager keys for the height and length edit boxes are called MeasureString and MainString, which says nothing about which box each feeds. The method that decides which controls to show for a given opening is called SetControllsDependTo, which is misspelled and vague. Anyone reading the code has to trace each name back to work out its role. I want these renamed to say plainly what they are and do, with no change in behaviour, so the control is easier to maintain.

Right now the constructor appends GetHashCode() to four string fields, then registers four edit boxes with the wall extension's DFM through AddUnitObject. MeasureString, which holds "Height", is paired with rexEditBoxHeight. MainString, which holds "Length", is paired with rexEditBoxLength. In the code that loads an opening and in the handler that sets up the current opening and wall assembly, MainString gets opening.Dimension.X and MeasureString gets Dimension.Z through SetDataBase. So the names are the only confusing part. The behaviour is consistent, but a reader cannot tell from "Measure" and "Main" that one is height and the other is length.

I'll rename the fields to HeightKey and LengthKey. "Key" fits because their only job is to act as lookup identifiers in the DFM: they are passed to AddUnitObject and then to SetDataBase. The initial values "Height" and "Length" stay exactly as they are. The hash-code suffix and every call site also stay the same, so each key that gets registered is the same key that gets set. PositionX and PositionZ already say what they hold. PositionZ is initialised to "PositionY" and is bound to rexEditBoxPositionY, which is a little odd, but that is a separate question. I'll leave it alone here so this stays a pure rename.

The method SetControllsDependTo checks whether opening.Type is OpeningType.Door and adjusts the UI to match. From what I can see, its real purpose is showing or hiding the sill tab, so I'll name it ShowSillTabFor. I should read the body once more to make sure it doesn't also toggle other controls. If it does, a name that only mentions the sill tab would mislead, and I'd want something broader.

I considered moving the keys into constants or static readonly fields. I'm rejecting that because each instance changes its own copy by appending its hash code in the constructor, so the fields have to stay per-instance and mutable. A rename is the smallest change that solves the readability problem.

Everything is private, so the changes stay within this file. I need to update both SetDataBase blocks, both callers of the renamed method, the AddUnitObject calls, and the field declarations near the designer fields at the bottom of the file. Because the designer region declares these fields, I should confirm that no designer-generated code refers to them by their old names. The edit boxes are read-only, so there is no input handler to update, but I should still search for any other use of the old identifiers, for example in a handler that reads values back out of the DFM.

No behaviour changes, so a test only needs to confirm that things still work the same way. After selecting an opening, the height box should show Dimension.Z and the length box should show Dimension.X. Switching between a door and a non-door opening should still toggle the sill tab the same way as before.